The producer method is named SendMessagerAsync, yet it returns void and runs synchronously. The name is misspelled and makes callers think it can be awaited. It should carry an accurate, correctly spelled name in the interface, the implementation and every endpoint that calls it. Behaviour should stay the same. The MQ store options registration could also be tidied while we are there.

IProducerService declares void SendMessagerAsync(string topicName, string message), and ProducerService implements it synchronously: it builds a connection factory and opens a connection with a using declaration. The "Async" suffix is wrong because nothing returns a Task, and "Messager" is a typo. The endpoints for formal messages (per-tag topic names, or the lower-cased TopicName alone) and for the file-watcher call it with no await. A reader could take these for fire-and-forget async calls. I am keeping the signature as void and synchronous and only renaming the method to SendMessage. Making it truly async would change how the endpoints behave and is a separate decision.

The rename has to be made in the interface, the implementation and every call site together, or the build breaks. Any other callers or test doubles of IProducerService probably need updating too, and I still need to search for them. Separately, in the singleton registration I am returning GetMQStoreOptionsAsync().Result directly instead of through a temporary variable. It still blocks on .Result, so the behaviour there is unchanged. Tests only need to confirm that the endpoints still reach SendMessage with the same topic names and payloads.